The options extension's info class has needless clutter: the service-provider hash builds single-use temporaries before combining values, and the debug-info entry widens the batch-size hash to a long for no reason. I'd like both tidied into direct expressions, with the hash value and the "Zen:MinBatchSize" debug text staying exactly as they are, so existing service-provider caching and diagnostics are unaffected.

Today GetServiceProviderHashCode multiplies the base hash by 397 in the default unchecked context. It takes Extension.MinBatchSize?.GetHashCode() as a nullable int in innerhashCode, XORs it into hashValue, which is also a nullable int through the lifted operator, and stores hashValue ?? 0 in _serviceProviderHash. Folding all of that into one expression, (hashCode ^ Extension.MinBatchSize?.GetHashCode()) ?? 0, keeps the same lifted semantics. A null MinBatchSize still gives 0, and a non-null value still gives the XOR. I'll merge the two explanatory comments instead of keeping them split around lines that no longer exist. The same kind of inlining of single-use locals is happening in several other files, so this fits that sweep.

In PopulateDebugInfo, the ?? 0L fallback promotes the whole coalesce to long. That is pointless, because an int prints the same digits under the invariant culture as its widened long. Falling back to plain 0 keeps it an int and leaves the output unchanged, so the comment about widening can go. A test should pin the hash to (base * 397) ^ int.MaxValue and the debug entry to "2147483647" for the current MinBatchSize, and it should check that both still hold after the cleanup.